When the replay advert on the game-end panel fails, tapping restart goes through a blackout and back toward the lobby instead of restarting the level. The pass panel does the same. Restart should reopen the level preview and stay in play whether or not the advert plays.

Right now the restart button on GameEndPanel calls PlayAD with Advans.XPSBREPLAY and two callbacks. The first sends the custom event, dispatches HIDE_PLAY_DANGER, shows the YULAN preview panel and closes. The second, which the test drives with a failed-advert response, hides the banner and calls blackScene. The comment above the call says this second path is meant to go back to the lobby. That sends a player who wanted to replay out of the level just because the ad didn't play. I want the second callback to do the same work as the first: sendCustomEvent, HIDE_PLAY_DANGER, showPanel(YULAN), close. The comment no longer holds, so it goes.

GamePassPanel needs the matching fix for Advans.XPGGREPLAY. There the fallback should call sendFailCustomEvent rather than the plain event. A test should open each panel in the PLAY scene and tap restartBtn. It then simulates a failed ShowAdvert callback for the right placement. Finally it checks that YuLan(Clone) is open and the scene is still PLAY.